The update worker's progress and finish-time code has leftover clutter. A decimal result is initialised to zero and then immediately overwritten, there are redundant casts, and an endTime variable is captured but never read. This is part of a broader cleanup of dead assignments and unused locals. Behaviour should stay exactly the same.

In the progress update, `result` is created as `new decimal(0)` and then reassigned on the next statement to `(decimal)punBytesProcessed / (decimal)punBytesTotal*100`. The first value is never read. Casting the numerator to decimal is enough, because the total is promoted to decimal in the division anyway. I can therefore declare and compute `result` in one statement and keep the single cast. The arithmetic is unchanged. A zero `punBytesTotal` still throws a divide-by-zero that the surrounding catch swallows, as the comment says, and `Math.Round(result,2)` still produces the two-decimal value, so 3,000,000 of 12,000,000 bytes still gives 25.00.

Later in the method, `endTime = DateTime.Now` is never used, so I delete it along with its comment. A test should check that Progress still comes out as 25.00 for that example and that a zero total still leaves the worker running rather than failing.